The pet copy screen's mediator still refers to the old enum sets for price types, constant marks, daily limits, CD types, role values, item function types and pet config id types. It also looks up config tables through per-class type-name fields. The rest of the client is moving to the generated `com.bridano.v2.enm` enums and the newer config-type and item-function constants. This screen needs to follow. It should keep its current behaviour: score display, difficulty list, refresh and fight costs, fight counts, CD timer, and pet and piece resolution. Otherwise it falls out of step with the shared definitions and the build breaks once the old enums go.

The mediator reads many game values through the old identifier families. `setMyValue` asks `ConsumeUtility.getMyCountBy` for `EPriceType_PetCopyScore`. The difficulty list and the hint quality come from `getConstConfig` with `EConstMark` values. The refresh and fight budgets come from `getDayLimitInfo` keyed by `ELimitInfo_WildPetCopy` and `ELimitInfo_WildPetCopyRefresh`. The CD timer filters on `ECDType_WildPetCopy`. The fight count is read as `(kValueType)EValue.EValue_PetCopyLeftTimes`. Pet and piece items are told apart with `EItemFuncType`. Role ids come from `getConfigID(ENPetConfigIDType_Role)`. Item, consume and enhance rows are fetched with each class's `DATA_TYPE_NAME`.

The other controllers and views are already switching to `com.bridano.v2.enm.kDayLimitType`, `kValueType`, `kSysID`, `ConfigDataType` and `ItemConfigData.FUN_TYPE_*`. I need to bring this file onto the same definitions. I'll map each old identifier to its v2 counterpart:

- `EPriceType_PetCopyScore` becomes `enmValueType_PetPoint`.
- `ELimitInfo_WildPetCopy` becomes `enmDayLimitType_PetCopyFightCount`.
- `ELimitInfo_WildPetCopyRefresh` becomes `enmDayLimitType_RefreshPetCopyCount`.
- `ECDType_WildPetCopy` becomes `enmCDType_PetCopyCount`.
- `EValue_PetCopyLeftTimes` becomes `enmValueType_PetCopyFight`, passed straight to `getNumAttriBy` without the cast.

For constants, the difficulty and hint-quality marks become named entries on `ConstConfigData`. The wanted-consume lookup uses the pet-copy type on `WantedComsumeConfigData`. The piece-city and pet-piece function types become `ItemConfigData.FUN_TYPE_NORMAL` and `FUN_TYPE_PET`. `getConfigID` is called without an argument to get the role id.

The real risk is getting a mapping wrong. Each swap only changes meaning if the number behind it changes.

- Every pairing above has to resolve to the value the server and config tables actually use.
- The comment near the copy-info loop still speaks of piece-city items. So I need to confirm that `FUN_TYPE_NORMAL` really is the function type those items carry, and that `FUN_TYPE_PET` matches the pet-piece type.
- The parameterless `getConfigID` has to return the role config id, not some other id slot.

For table lookups I'm passing the numeric config type directly: 40 for consume, 32 for item, 195 for pet enhance. The file already uses `ConfigDataType.VIP`, `NPET` and `CONFIG_DATA_ROLE`, and another file uses `ConfigDataType.ITEM`. That makes a named constant the more readable choice. So these literals must be checked against the `ConfigDataType` values, and switching them to named constants is worth doing once that's confirmed.

The control flow stays the same. Free refreshes are spent first, and the paid limit is consulted only when none remain. The cost row is still picked by `doneCount + 1`. Only the first asset of a refresh consume list is read. The enhance key is still `rankID * 1000 + initRank`. The CD handlers still bail out when the incoming `cdtype` differs. If a limit mapping is wrong, `getDayLimitInfo` may return null or the wrong record, and the screen would quietly show no refresh cost rather than fail. That makes such errors easy to miss.

Tests should open the pet copy screen with known server state and check the following:

- The pet point balance in `m_myScoreTxt`.
- The difficulty list loads.
- With free refreshes left, no gold cost is shown.
- With free refreshes exhausted, the gold cost comes from the right consume row.
- The fight count label.
- The CD timer reacts only to the pet copy CD type.
- A copy containing a piece-city item shows its piece hook and resolves the pet via `getExtra()`.
- A plain pet-piece item yields piece ID 0.
- The rank-up consume correctly identifies the pet's piece.
- Role ids line up with `m_petIDs`.